The settings persistence test for the spectrum viewer covers things like channel-by-channel mode and the peak scan sigma. It does not check that the primary line width from the color picker survives closing and reopening the form. Users expect a chosen line width to be remembered like the other preferences, so the test should catch it if it is not.

The test opens the form on the UI thread and sets ChannelByChannel to false and PeakScanSigma to 3.5f before closing it. It then flips ChannelByChannel to true in between and reopens the form, asserting that the sigma value, the energy menu item and the calibration source combo come back. The primary line width is a static on frm_ColorPicker, and nothing in this round trip exercises it. A regression in saving or loading it would go unnoticed.

I am adding it to the same round trip rather than writing a separate test, because the save and load path is shared. I set PrimaryLineWidth to 3 next to the sigma assignment before f.Close(), and assert Assert.Equal(3, ...) after reopening. Whether the default differs from 3 still needs a look. If the default is already 3, the assertion proves nothing about persistence. It would also help to reset the value between the two opens, the way ChannelByChannel is reset.